In XGame, the field that counts how long the easter-egg condition has held is called `flowerTime`. The name reads like something about flowers, while its comment says it is the time spent since the event started. Please give it a name that says what it holds, with no change in behaviour.

`flowerTime` is a private float. Its comment says it is how much time has passed since the event began. The easter-egg check uses it in a few ways. It returns false early once the value reaches 2.5f. It adds Time.deltaTime while either distance d1 or d2 is within 2f. It resets to 0 when lastPos equals vv. It sets isCaidan when the value reaches 2.5f. The name probably comes from reading 花了 ("spent") as 花 ("flower"), which misleads anyone reading the timer logic. I'm renaming it to `spentTime`, which matches the comment.

It's a straight rename, so the thresholds, the increments and the reset stay exactly as they are. I'm not touching the comment, since it already fits the new name. The field is private, so other code in the project can't refer to it. I'll still search this file to make sure every reference is updated and nothing still uses the old name. No new test is needed. Existing behaviour around the 2.5f trigger should stay the same, and a clean compile confirms nothing was missed.